The main timeline's view model gets no source for building media view models when media lands on a track. When the engine adds media to a track, the timeline has no registered way to turn that media into the view models it displays. The timeline set up at startup should receive the media factory that is already in the container, so that added media shows up correctly. The doc comment on the timeline registration should also say what the factory is for, so the wiring is clear to the next reader.

AddTimeline registers TimelineViewModel through a factory lambda. The lambda resolves a long list of services with the local helper R<T>() and passes the display name "Timeline" as the last argument. Before that, it registers an ITrack factory that comes from IEditorInterop.GetTrackGate() in the case where the engine gives no gate of its own. ITimelineViewModel is then mapped onto the same TimelineViewModel registration. None of the resolved services produces media view models. So the view model has no injected way to build the view models for media the engine adds to a track.

I plan to pass the factory in as one more constructor argument, resolved with R<WPFTimeline.Media.IMediaFactory>(). It goes after the "Timeline" name, because that is probably where the constructor takes it. I'll check that against the TimelineViewModel constructor's parameter order. I use the namespace-qualified type name, the way FeatureSwitching.ICamtasiaFeatureManager is written nearby. That avoids a new using and any chance of clashing with another IMediaFactory. I prefer resolving it here over having the view model reach into the container itself, because every other dependency in this lambda is injected the same way.

Resolution happens lazily inside the factory, so the lambda only needs IMediaFactory to be registered before TimelineViewModel is first resolved. Registration order within this method doesn't matter for that. I still need to confirm that IMediaFactory really is registered in the container on the startup path that calls AddTimeline. If it isn't, resolving the timeline fails at runtime, not at build time. I should also check for other places that build TimelineViewModel, such as tests or secondary timelines, since they would need the new argument too. I'll extend the doc comment to say that the media factory turns the engine's added media into the timeline's media view models.

A test should resolve ITimelineViewModel from a container set up by AddTimeline. It should confirm that resolution succeeds and that the instance holds the registered IMediaFactory. It should also check that adding media to a track through the engine produces media view models from that factory.